Text passed through this user-manager helper comes back garbled when it has any non-ASCII character, such as accented letters or CJK. ASCII text is fine. Names and other user text should keep their characters, with only embedded null characters dropped.

Right now the helper encodes the text with Encoding.Unicode, which gives UTF-16LE bytes, and then decodes those bytes as UTF-8. The regex afterwards strips the "\0" characters. For ASCII this works by accident, because each character becomes its byte plus a zero byte. For characters from 0x80 to 0xFF the UTF-16 byte pairs are not valid UTF-8. A character like "é" becomes E9 00, and the lone E9 decodes to a replacement character. Characters whose high byte is not zero turn into unrelated code points or replacement characters. So the mismatch between encoder and decoder is the bug, and the null stripping only hides it for ASCII.

I could switch the decode to Encoding.Unicode instead. I'd rather encode with UTF8, so both sides use the same encoding and the round trip is lossless, with no padding zeros. The regex stays in place so that nulls inside the input are still removed. The old comment explains the zero-byte padding and has to be rewritten to say the regex now only strips real nulls.

Tests should pin down three cases. Accented and CJK strings come back unchanged, ASCII is unchanged, and input with an embedded null such as "A\0" returns "A".